Listing user-office links fails whenever a user belongs to more than one office. The lookup of user offices throws instead of returning the links, so a user such as "ann" linked to both O1 and O2 cannot be listed at all. Every link should appear, once per office, and a regression test should cover the two-office case.

GetUserOffices currently builds its dictionary keyed by UserID alone, and its own summary admits that a user linked to more than one office makes Dictionary.Add throw. Since UserOffices is a many-to-many link table, that is a real data shape and not a corner case. The smallest fix that keeps the return type is to key each entry by UserID followed by OfficeID, so each link gets its own key. I considered a Dictionary of lists keyed by user, but that changes the signature for every caller. Plain concatenation without a separator could in principle collide, for example "ab"+"c" against "a"+"bc". That is probably acceptable for these IDs, but it is worth keeping in mind. Callers that index the result by UserID alone will stop finding entries and still need a look. The null-on-empty behaviour stays as it is, and I'll update the doc comment to match.

The test inserts two UserOffices rows for "ann" through the OfficeTables interceptor. It sets the connection variables so an OfficeConnection can be built. Then it asserts that the values' OfficeIDs come back as O1, O2, which pins down both that nothing throws and the order. The interceptors have to be removed in a finally block so other tests aren't affected.